In ProductTagPage, LabelLayout_ShowList copies `this` into a local named `die` just so the background work after the layout sheet closes can reach the page. The odd alias and its comment make the method confusing. The method should read plainly and keep its current behaviour.

LabelLayout_ShowList shows an action sheet built from labelLayoutList. If the user picks something other than "キャンセル", the method sleeps 400 ms and then starts a Task.Run. That task awaits GetTemplateInfo(layoutName) and returns SetLayout(layoutName). Both calls go through `die`, a local that holds `this`, and a comment explains that the page is captured for the background task. The alias adds nothing. A lambda inside an instance method already captures `this` when it calls instance members, so `die.GetTemplateInfo` and plain `GetTemplateInfo` reach the same object. The odd name is just noise.

I'll drop the local and its comment, and call GetTemplateInfo and SetLayout directly inside the lambda. Everything else stays as it is: the sheet, the cancel check, the Thread.Sleep, and the unawaited createData task. So no other code needs to change. A test, if any, only needs to confirm that choosing a layout still runs both calls for that layoutName on the same page instance.